The tile-drawing code in the map editor uses three source rectangles called overlay, overlay1 and overlay2 for the arrow graphics at tileset indices 73, 74 and 72. Nothing in those names says which arrow each one is, so anyone reading the switch that draws cases 32, 33 and 34 has to work out the tile layout by hand to know what gets drawn. The rectangles should have names that say which direction each arrow points, with the rendered output left unchanged. ResizeBitmap also has a redundant cast to System.Drawing.Image that clutters the code and can be dropped.

Each time a tile is drawn, the routine builds several source rectangles in the tileset from TilesPerColumn, TileWidth and TileHeight: the block for the current Tile, a BlankTile from Block.GetBlock(64), and three fixed ones at indices 73, 74 and 72. These three are named overlay, overlay1 and overlay2. Later a switch uses them: case 32 draws overlay2 (tile 72), case 33 draws overlay (tile 73), and case 34 draws overlay1 (tile 74). The numeric suffixes match neither the tile order nor the case order, which is why the code is hard to follow.

By my reading, tile 73 is the up arrow, 74 the down arrow and 72 the right arrow. So I am renaming them TileArrowUp, TileArrowDown and TileArrowRight. I am keeping them as locals next to BlankTile and Dest, and the names follow the PascalCase style of BlankTile. I thought about lifting the indices into named constants or a lookup keyed by case value. But that changes the structure more than this cleanup needs, and the rectangles depend on TilesPerColumn and the tile sizes, so a rename is the smallest clear fix. The arithmetic stays exactly the same, so every rectangle still points at the same pixels.

The only places that use these names are their declarations and the three DrawImage calls in cases 32 to 34, so those are the only spots to change. The Tileset, Dest and GraphicsUnit.Pixel arguments stay the same. I should search the rest of the method for any other use of overlay, overlay1 or overlay2, in case one is missed. In ResizeBitmap, Graphics.FromImage already takes an Image and a Bitmap is an Image, so removing the cast does not change which overload is called or what it does.

Behaviour should not change at all. A good check is to render a map that contains values 32, 33 and 34 before and after, and compare the output pixel for pixel. This confirms each case still draws tile 72, 73 and 74 in that order. A quick ResizeBitmap check should confirm the result still has the requested width and height.